At startup the application only reminds the user about FTDI drivers and downloads software packages. It never tells the user that a newer DST is available on the document server, and it never fetches the latest IOM document that the Support page opens. If one startup step throws, the steps after it are skipped. I want startup to offer the newer DST as an update, with a way to read the release notes first or decline for now, and to download the latest IOM automatically. A failure in one of these steps should not stop the others. An end-to-end test should cover this.

Today RunStartupJobsAsync awaits RemindOfFtdiDriversAsync and then PackageManager.DownloadSoftwarePackagesAsync, both inside one try/catch that logs "A startup job failed". The update check and the IOM download belong in that same sequence. With a single try, an exception from the driver reminder would stop the package download, and it would also stop anything I add after it. So each job gets its own guarded call, and the order matters. The IOM download depends on the document records that the update check fills in, so OfferNewerDstAsync has to run before DownloadLatestIomAsync.

For the offer I use one yes/no/cancel question. Yes means update. No means open the release notes and ask again. Cancel means not now. This fits a single dialog better than a chain of yes/no boxes. If the user accepts, the download reuses the main window's progress bar and a CancellationTokenSource, so the user can cancel it. Cancellation and other failures each get their own status text, and the bar hides after a short delay. If _externalSoftwareServices is null, both jobs return early, which keeps setups that don't register it working.

That answer loop changes what the test double has to handle. The dialog proxy in the tests answers yes/no and ok/cancel questions but knows nothing about ShowYesNoCancelMessageBoxAsync. I add a case that records the title (call.Args[0]) and answers null, meaning cancel. Answering false would send the test into the release-notes loop, and answering true would start a real installer. Null ends the offer cleanly and still lets me check that the question was asked.

The test needs a served catalogue. I write a documents.json listing a "DST 99.0.0.zip" in category 2 and an "IOM DST en.pdf" in category 1, plus the PDF itself, and host them with the in-repo DocumentServer. Config.Initialize has to point at the test Settings folder before I can touch ApplicationSettings._.DocumentServerUrl. I swap that URL to the server's and restore it in a finally block so later tests are not affected.

The test then pins down three things. The status text reaches "Successfully downloaded latest IOM". The question asked was titled "Software Update". The file lands under "IOM documents" in the application root with its contents intact. Startup now includes a network round-trip, so the existing WaitUntil, capped at 300 tries of 10 ms, is probably too tight. I give it an optional tries parameter that defaults to 300 and pass 1000 for the status wait. All other callers keep their current timing. Whether the localized "SoftwareUpdate" string really reads "Software Update" in the test culture still needs a look.